After a Paratext Live session starts successfully, the Paratext Live button in the main window keeps showing "Connecting" even though the session is active. Users get a wrong status. The button should show the session's real status once it has started.

The start code sets StatusValue to Connecting before BeginSession. It calls OnStatusChanged only when BeginSession fails. On success, the session raises its own status changes before StatusChanged is subscribed, so the manager's status, and with it the button, can stay at Connecting. I will call OnStatusChanged after the attempt in both cases. I am also looking at shutdown. The trace-flusher stop loop sleeps until IsBusy clears. That completion is reported on the thread that started the worker, which may be the same thread that is waiting, so the wait can block or hang. I will cancel without waiting, and the worker will check cancellation through its sender instead of the static field.

The test already asserts the session manager is Active, but it never checks what the button shows, so it missed this bug. I will read uiPTLiveButton by reflection earlier, before ending the session. I will wait with Until until its ToolTipText is "Paratext Live: Active", because the update probably reaches the UI asynchronously. Then I will assert that exact text before clicking the button.